The survey-questionnaire controller imports framework namespaces, ProductAccess.UIProcess and Service.ServiceModule, that it apparently never uses. They get in the way of building the CRM UIP layer against the framework it actually depends on. Without that build, the jobs cannot be compiled into a test run and exercised end to end.

Among its usings, this controller pulls in SelsaRo.U8.Framework.ProductAccess.UIProcess and SelsaRo.U8.Framework.Service.ServiceModule. As far as I can tell, the body only needs Login.UI, UIP.Model, UIProcess and the CRM namespaces it already imports. A near-identical controller header has the same two imports. Elsewhere in the CRM code I am also trimming other dead usings, such as Framework.Base, ObjectConvert and Security.Authorization. I could supply those namespaces so the imports resolve, but adding empty namespaces only to satisfy dead imports would be noise. Dropping the imports keeps the dependency surface honest.

Removing a using is not always a no-op. If a simple type name the file uses also lives in one of these namespaces, name resolution could shift or become ambiguous. I still need to check that every remaining type resolves to the intended namespace. The compiler will flag anything that was really used and no longer resolves. The measure is that the project builds and the new CRM.Tests job tests, which start controllers through their flows, compile and run.